In the all-recipes dialog (全レシピ), the grid's column settings do not stick. The first column should be hidden and the name column widened, but when the dialog opens the list looks as though those settings were never applied. The list should open with its intended layout every time, and the other columns should get a consistent, readable width.

Right now btn_AllRecip_Click sets txt_search.Text, calls Search_AllRecip(AllRecip_Search), and only then calls ShowDialog. Search_AllRecip rebinds the grid to a filtered DataView and then hides Columns[0] and sets the width of Columns[1] to 200. Because that runs before the form is shown, the column setup is probably lost when the form becomes visible and the grid finishes binding. So the layout the user sees is not the one the code tries to set.

I'll stop searching from the click handler and instead rebuild the list in a VisibleChanged handler, wired up in the designer setup, that calls Search_AllRecip only when this.Visible is true. That way the columns are configured after the form is on screen, and the handler does nothing when the form hides. I considered the Shown event, but it probably fires only once per form instance, and this dialog is shown again and again. While I'm in Search_AllRecip I'll also set columns 2 through 9 to width 70. That assumes the view always has at least ten columns, which I still need to check against the table's schema. A test should open the dialog twice, including after a search, and confirm column 0 is hidden and the widths hold each time.